Across the check scripts, the code carries redundant constructs: `?? ""` after an int's `ToString()`, `== 1 ? true : false`, comparisons against true or false, and if/else blocks that only assign a boolean. They add noise and hide intent. I want them simplified without changing behavior.

Here, the horizontal and vertical anisometric strings come from `((LEFTANUM-RIGHTNUM)/2).ToString()` and `((UPNUM-DOWNNUM)/2).ToString()`, each followed by `?? ""`. An integer's `ToString()` never returns null, so the coalesce can never take effect. It only makes a reader wonder whether null is possible. Dropping it leaves the string exactly the same. The integer division still truncates toward zero, so -3/2 stays -1, and the comment about that still holds. The assignment to `RealResult` stays untouched.

The same cleanup should run through the other scripts. `IsShow == 1 ? true : false` becomes the plain comparison. `== false` checks on `OnUpdate()` become negations. If/else pairs that set `mCircleFlash`, `clickTwo_Pause` or `SetIsHideRed` collapse to a single boolean expression. In `isNoneData`, the `IsNullOrEmpty` test goes, because `IsNullOrWhiteSpace` already covers it. Each step must keep truth values the same, and the inverted `SetIsHideRed(!mIsLeft)` branch needs particular care. A test should pin the anisometric strings for negative odd differences and confirm the flags for IsShow values of 1 and anything else.